The test helpers for the symbol tests are duplicated. The Circuit test class has its own copies of the polyline-building and entity-appending helpers, and the explorer fixture repeats the registry and temp-library setup. This should be consolidated so fixes land in one place and the copies can't drift.

In Circuit, the private Pl helper builds a Polyline from a flat xy array, adding vertex i\2 for each coordinate pair and then setting Closed. Add appends the entity to the owner record, registers it with the transaction and returns its ObjectId. SymbolDrawing.Pl and SymbolCommandsFixture.Add probably do the same thing, so I'll keep the private wrappers and have them delegate. That way the call sites inside Circuit stay as they are, and I avoid qualifying every call. I still need to check that both targets are Shared, are reachable from this class, and behave identically, for example the zero widths and bulge on each vertex.

The same cleanup reaches ExplorerFixture. It now inherits SymbolLibraryFixture, which already copies the library, redirects the registry settings and loads the assembly. Because of that, Dispose on the base becomes Overridable, and the derived Dispose disposes the palette and then calls MyBase.Dispose. Existing tests should keep passing, and Circuit's geometry should be unchanged.